When the player resolves two tracks that have no id at the same time, such as the current song and the prefetched next one, the second can come back with the first one's stream, so the wrong song plays. Each track without an id should always resolve to its own stream, even when the two requests overlap. Search and imported tracks often lack ids, so this happens in ordinary use.

StreamResolver.ResolveAsync probably shares or caches work per track. The most likely key is Track.Id. For tracks without an id that key is empty, so two concurrent lookups collapse into one and both get whichever URL returns first. I need to confirm how the resolver builds that key. Keying on Track equality looks like the obvious fix, but equality ignores the id and compares trimmed, case-insensitive title and artist. Two entries with different ids but the same song count as one, and that is intended. For tracks without an id, I will derive the key from title and artist, along with the quality if it already forms part of the key. I will not touch equality.

The test drives this end to end, so PlayTrack_ResolvesThroughTheBackendAtTheChosenQuality becomes async. It points MusicApiService.BaseUrl at a LocalServer that answers by path and query: requests containing "One" get the one.mp3 result and others get two.mp3. It then resolves "One" and "Two" by "Band" together with Task.WhenAll and asserts the URLs come back in order, each to its own track. The existing finally still restores AudioQuality.